In CarProfile, Equals and CompareTo give their cast-argument locals terse, inconsistent names, `o` in one and `carO` in the other. The wanted outcome is one clear, readable name for the compared instance in both methods, with no change at all in behaviour.

Both methods follow the same pattern. They cast the incoming object to CarProfile with `as`, check for null, and then compare. Equals compares the `_uid.Value` of the two objects. CompareTo compares the `Rank` from `GetBodyConfig()`, and if the cast fails it logs a warning and carries on past the null check. In Equals the cast result is called `o`. In CompareTo it is called `carO`, because `o` is already the parameter name there. The two names for the same role make the code harder to follow. Reusing `o` everywhere is not an option, since it would collide with CompareTo's parameter.

I'll call the local `other` in both methods and update every use inside each body. This is purely a local rename. No signatures, logic, logging or odd column alignment change, so no callers need edits. Existing tests for equality and rank ordering should still pass unchanged. The only thing to check is that the rename misses no reference and shadows nothing.